Two test classes each define their own private helper that looks up a data item in an ExampleHost by its display title, and the two copies have drifted apart. One requires exactly one matching item, while the other quietly takes the first match. Because of this, a duplicated or ambiguous title is caught in one suite and slips through in the other. Title lookup should live in one shared place on the test host, behave the same everywhere, and fail clearly when a title matches no item or more than one.

Right now each test file has a private static Item(ExampleHost host, string title). Both run host.AppState.QueryForDataItems(new DataItemQueryBuilder()) and filter on DisplayPreferences.Description equal to the title. The plot-report tests end with Single and the other suite ends with First. So the same lookup means different things depending on the file. With First, a second item carrying the same description would go unnoticed, and the test might read or change the wrong item without anyone seeing it. The plot tests set XZoomRange through the DisplayPreferences of the item they look up, so silently getting a different item would be a real risk there.

ExampleHost already owns AppState and the loaded analyses, so I am putting the lookup there as an instance method, Item(string title), with a short doc comment. The call sites read better as host.Item(...) than as a static call that takes the host as its first argument. I am choosing Single over First because a title in these tests is meant to name one item. If that ever stops being true, I want the test to fail loudly. The ExampleHost file needs a using for System.Linq to get Single.

The catch is the suite that used First. Its titles are "+ Scan (1.52 min)" and "+ Scan (1.52 min) Cpd 1". Those differ as exact strings, so they should not clash, but I still need to check that each resolves to exactly one item in the example data. Otherwise those tests will now throw where they used to pass. A title that matches nothing throws with either method, so that case does not change.

Once both private helpers are gone, every call site switches to host.Item: the visible-plots array, the zoom-range setup, the custom plot area run, the mzData run, and the formula results spectrum. It is worth running the whole test project afterwards, since other test files might have their own copies of this helper. No new test is needed. The existing tests now pin down that each title they use is unique in the loaded analysis.